The inventory menu tests cover the voucher of a stock entry and a transfer, listing and voiding transfers, the movements summary, a physical count, deleting an article, and Excel being absent. Three menu jobs have no test: loading articles from a sheet, closing the inventory, and breaking down a composite article. A regression in any of them would go unnoticed. I want each exercised through the classes its screen uses, checking the stock that results. The existing setup that clones an article should also stop depending on a key the test chooses itself, so the clone and its stock row always link up.

The class drives each inventory job through the same classes its screen uses. Each test builds its own warehouses and articles with InventarioCajaTests' helpers, so runs can repeat. One existing test makes a second article by reading one AsNoTracking, giving it a fresh Guid and a unique SKU, adding it, and then adding an inv_stock_articulo_bodega row that points at that Guid. This only works if the key the test assigns is the key that ends up stored. If art_id_idt is generated by the database, which seems likely, the assigned Guid could be replaced on insert and the stock row would point at nothing. I'd rather not depend on that. I will drop the manual key and attach the stock row through the inv_articulo navigation instead. EF then fixes up the foreign key from whatever value gets stored. After SaveChanges, the article's id is read back from the entity, not predicted.

The new composite test uses the same pattern. It clones the kit article into a plain part with art_compuesto_boo set to 0. It saves, reads p.art_id_idt, and only then adds the inv_compuesto_detalle row linking kit and part with a quantity of 4. The kit comes from ArticuloEnBodega with a stock of 3 and gets art_compuesto_boo set to 1. The clone gets no stock row, so its stock probably reads as zero to the Stock helper. I still need to confirm how that helper treats a missing row. Calling CtrlComposicion.Descompone for 6 units of the part should break down two kits of 4, since one kit gives only 4, which is short. So I pin the kit at 1 and the part at 8. Those two numbers capture the rounding-up rule, which is the edge worth guarding.

For loading articles, I build one ImportarArticulos row as the grid would hold it. It has a fresh department (an inv_familia I insert first), a unique product and article code, warehouse "0", a stock of 6, a sale price and its basis. I serialize the row with ObjXml and pass it to CtrlImportaArticulos.realizaProceso with price book "1". An empty result should mean no rejected rows, and I assert exactly that. The screen's promise is that loaded stock arrives through a real entry. So besides the stock of 6 in warehouse "0", I check that a movement detail exists for the new article whose movement carries a voucher. That catches a version that writes stock straight into the warehouse table.

The closing follows in the same test, because it needs a warehouse with known stock. I call sp_CerrarInventario with a unique voucher, the warehouse and the logged-in user's id. Then I read View_CierreInventario for that voucher and article code and expect a quantity of 6. Reading the view rather than a table keeps the check on what the closing list shows. Since warehouse "0" is shared across tests, filtering by the unique voucher and code keeps other runs' rows out of the assertion.

Both new tests call Entrar first, since the closing uses GestorUsuarios.UsuarioLogeado. They stay in the "BaseDatos" collection with the rest so they don't run in parallel against the database. The class summary gets the three new jobs added so it still lists what the class covers.

No production code changes here. If either new test fails, it points at the import, the closing procedure or the decomposition rather than at the tests. The key fix in the older setup is what keeps that test from failing for reasons unrelated to the deletion it checks.